The D/A sample form crashes, or shows misleading data, when input or a device call goes wrong. Typing an empty, non-numeric or out-of-range value (outside -32768..32767) into a D/A box and pressing Set throws an unhandled exception. The multi-channel Set also fails because of a bad value in a box for a channel it is not writing. On the read side, a failed read still puts a number in the read-back boxes, and a multi-channel read overwrites boxes for channels it never read. Bad input and failed reads should be logged as errors and leave the boxes alone.

Today each single-channel Set handler calls Int16.Parse on its text box and passes the short to daout. Nothing catches the exception, so an empty, non-numeric or out-of-range value throws before daout runs. The click fails with no entry in the log. The multi-channel Set parses all four strings up front with Int16.Parse. A bad value in box three therefore stops a write that covers only one or two channels. Reads have the opposite problem. daget returns daval whether or not the call failed, and the click handlers copy it into tx_da_disp_dec_4..7 without question. The multi-channel read always fills all four boxes from an array that starts as zeros, so channels beyond num_ch show 0, and a failed read shows stale or zeroed values as if they were real.

For input, I'll make daout take the raw string and parse it itself with Int16.TryParse. A failed parse becomes ret = -1005, the "input out of range or invalid" code. The failure then goes down the same path as a device error: the "出力失敗" line is built through ErrorMessages.RetMess and logged, and DA_Set is never called. I could wrap each handler's Parse in try/catch, but that would repeat the logic four times and produce a separate message outside the normal log format. Moving the parse into daout keeps the handlers as one-line calls. I still need to confirm that RetMess gives a sensible text for -1005.

For the multi-channel Set, I'll combine TryParse results into a single valid flag. Each later box is guarded by `num_ch < 2 ||`, `num_ch < 3 ||` and `num_ch < 4 ||`, so boxes for channels that are not written are never parsed. The first box is always parsed. If valid is false, ret is -1005 and DA_Set_MultiChannel is skipped. Entries that are not parsed keep whatever the array held. Those lie past num_ch, so they should not matter, but it is worth checking how the array is initialised.

For the single-channel read, daget will return short? and give null when ret < 0. Each click handler then writes the box only when the value is not null. I considered a sentinel value, but every short is a legal D/A reading, so nullable is the honest choice. An out parameter plus a bool would also work, but it is clumsier for four near-identical handlers. For the multi-channel read, I'll return right after logging when ret < 0. Otherwise I'll always write box 4 and write boxes 5, 6 and 7 only when num_ch is greater than 1, 2 and 3. The comment above the daval array needs updating to match.

Separately, the help menu items start notepad through a Process object and never release it. I'll call Dispose after Start; that only frees the handle, and notepad keeps running. The DIO and ADC sample forms have the same menu code and get the same fix. The ADC form also overwrites its display rows when a read fails, so its read path should likewise return early on ret < 0, keeping the samples consistent.

To test this, the single-channel Set should log the failure with the -1005 text and never call DA_Set for "", "abc", "32768" and "-32769". The edge values "-32768" and "32767" should still go through. The multi-channel Set with num_ch = 2 should succeed when box three or four holds garbage, and fail when box two does. A failed single or multi read must leave the read-back boxes unchanged. A successful multi read with num_ch = 2 must change only the first two boxes.